The debug-mode flag and the game server IP in UserSettingManager can be overwritten by any caller after the settings are loaded. These values should be fixed once the manager is set up, so nothing elsewhere in the app can silently change which server is used or whether debug mode is on.

Right now UserSettingManager stores _isDebugMode and _gameServerIP as ordinary mutable fields. Both IsDebugMode and GameServerIP have public setters that write straight into them. Any code holding the manager can flip debug mode or point the client at a different server IP at runtime. These values should come from configuration during setup and then stay put. I'll make both fields readonly and remove the two setters. That way the compiler enforces the rule, and it doesn't rest on convention. The other choice would be to keep the setters and guard or log them, but that still leaves a way to change the values after startup.

Making the fields readonly means they can only be assigned in the constructor or at declaration. I still need to check that whatever fills them today does so there and not in a later method. I also have to find every caller of the old setters elsewhere in the project, probably config loading or debug tooling, and move that assignment into construction. The neighbouring fields like _gameServerPort and _serverStateBaseUrl keep their current mutability. A test should confirm that both values match what was supplied at construction, and that the project still builds with no remaining setter calls.